The POD facade is hard to follow because its local names say something other than what they hold. taskProfile1 holds a task ID. Count holds the service's XML reply. noOfDaysToPOD counts updated rows. taskProfile in the event builder holds a document reference. The "1"-suffixed variables hold either the current row or the remembered one. The private shipment helper's name is also misspelled. Rename these so each one says what it holds and the comments agree with the code. Behaviour must stay exactly the same, because this code marks POD rows as sent.

The linked-identity loop walks PODEvent rows. It carries one row forward as a reference and copies that row's Identity_Number onto a later row when four things hold: the endorser matches, the gap is under 2 seconds, the later row has no number of its own, and the reference row has one. The names work against this. podTimeValue1 is the current row's time and podTimeValue2 the remembered one. endorserName1 is current, but the remembered endorser is called endorserNameReset. newIDNumber1 is the remembered ID, while newIDNumber is the current one. noOfDaysToPOD is incremented once per updateLinkedIdentityNumbers call, so it counts updated rows and has nothing to do with days. I want one plain pattern: eventTime, endorserName and newIDNumber for the current row, a prev prefix for the reference row, and updatedCount for the counter.

savePOD has the same problem. taskProfile1 is read from Task_Id, taskId1 holds the previous task ID, and shipmentId1 is the current Shipment_ID. The check taskId1 != taskProfile1 reads like a comparison of two different kinds of thing. I rename them to taskId, prevTaskId and shipmentId, so the test becomes prevTaskId != taskId and sits beside the existing prevShipmentID. In both savePOD and savePODPending, Count is the out parameter that receives the XML reply from fwwbsPOD and fwWaybillPOD. It is loaded into responseDoc and passed to UpdatePod, so I call it outputData. The event-XML builder stores the part of TaskId before the underscore in a variable named taskProfile, although it is written out as DocumentReference. serializedInput1 accumulates the Event elements. They become documentReference and eventsXml. In the event-code helper, eventType is only a copy of eventTypeID, so the switch can use the parameter directly.

I am choosing renames over anything more structural. Pulling the linked-ID matching into a helper, or building the XML with XmlWriter, would also make the code clearer. But either one changes control flow or output formatting in code that decides what is marked as sent, and neither is needed to make the names tell the truth. A pure rename can be reviewed by checking that every use maps one to one.

AddShimentPodInfo becomes AddShipmentPodInfo, covering the declaration, both call sites and the closing-brace comment. It is private, so the callers should all be in this class. I still need to search the project in case the class is partial or the name is used by reflection. The inline comments that name the old variables, such as "only kept in eventDate1", "podTimeValue2 is DateTime.MinValue" and the reference-row note about a non-empty ID, must be updated along with the code, or they will point at names that no longer exist. The trailing comment on the task-ID if also has to change.

The companion data-access changes fit the same goal. getLinkedIdentityNumbers, getPod, getPodPending and getEvents all filter with Event_Datetime >= @p0, so their parameter is a lower bound and should be called fromDate, not toDate. updatePOD and updatePODStatus filter on WaybillBarcode, so their argument is a waybill barcode, not a task ID. Those are parameter names only, so callers passing arguments by position are unaffected. Any caller that uses named arguments still needs a check.

A test should pin down behaviour before and after the renames. For the linked-ID pass, use rows with the same endorser 1.4 seconds apart, where the first has an ID and the second is blank. That should produce exactly one updateLinkedIdentityNumbers call carrying the first row's ID. A gap of 2.0 seconds, a different endorser, or a blank reference ID should produce no call. For savePOD, the grouping should be checked: a new task starts a record, and a second shipment under a shipment-style profile adds another shipment POD. The events XML should keep its DocumentReference and element order byte for byte.